Two uninstall tests in the test class each repeat the same setup. One covers the LPLS installer's uninstall past a pen manager server that ignores a quit message. The other covers the device engine installer's uninstall past a notification server that does the same. Each test registers a LocalServer32 for a CLSID, starts a process that does not quit, runs Uninstall on a background task with a timeout, and then cleans up. The duplicated code makes the two tests drift apart and makes a third such check costly to add. I want the shared scenario written once, with each test stating only what differs.

Today LplsUninstallGoesOnPastADriverServerThatDoesNotQuit builds the pen manager's CLSID key from Marshal.GenerateGuidForType on PenManagerClass. It writes "/usr/bin/sleep" as the default value of LocalServer32 and starts "/usr/bin/sleep 60". It runs Calbelia.Pen.Lpls.Installer().Uninstall on Task.Run and asserts that the task finishes within 30000 ms, with the message "the uninstall waits for the server for ever". Its finally block kills the process and deletes the CLSID tree. DeviceEngineUninstallGoesOnPastANotificationServerThatDoesNotQuit does the same steps for the device server installer. It also wraps them in extra work: it maps a notification ProgId to a CLSID stood for by the test class, writes InprocServer-like values, and afterwards restores the fixture's DeviceEngine registration and publication.

The repeated core is five steps: register LocalServer32 under a CLSID, start a hung process, run an installer's Uninstall with a bounded wait, kill the process, and delete the CLSID key. The only inputs that change are the CLSID key path and the installer instance. So I'll pull this into a private static helper that takes the key string and a System.Configuration.Install.Installer. Its doc comment will describe the scenario, and the comments in each test shrink to naming which server is involved. I'm taking the base Installer type because both Calbelia.Pen.Lpls.Installer and Calbelia.Pen.Device.Server.Installer are passed to it. Uninstall(IDictionary) is on the base, so a Hashtable still works.

I considered a theory with inline data or a shared fixture instead. The device engine test, though, has its own setup and teardown around the shared part: the ProgId key and re-registering the engine. A parameterised test would have to branch on that. A helper called inside the device test's existing try block keeps its own finally intact. That finally still deletes the ProgId tree and restores the engine.

Ordering and cleanup need care. In the device test the helper now creates the LocalServer32 key after the ProgId and CLSID\…\InprocServer-style values are written, which matches the current order. The helper deletes the whole CLSID tree in its own finally. That also removes the values the device test wrote under the same CLSID, so the device test no longer needs its own DeleteSubKeyTree on clsid or its hung.Kill. If the helper's assert fails, its finally still runs, and the outer finally still restores the engine. One small shift: the device test used to start the sleep process before reading engine.CodeBase and Url. Now the process starts inside the helper, after those are read. That should not matter, because the values are read before any uninstall runs.

If CreateSubKey or Process.Start throws inside the helper, the CLSID key may be left behind, as it could be before. That is no worse than the current code. The instance used for the LPLS test is constructed before the helper starts, not lazily inside the task. That is harmless, since construction should have no side effects worth worrying about. I should still confirm that for both installer types.

The tests keep pinning the same behaviour. Each uninstall must return within the 30-second bound even though a registered local server ignores the quit request. Afterwards the registry must be free of the test's CLSID and ProgId keys, and the device engine fixture must stay registered for other tests. No production code changes with this. I'll run both tests to check that they still pass and leave nothing behind in ClassesRoot.